The master-data classes record their data version under three different names: m_nVersion, m_iDataVersion and an unclear alw. Code that compares or logs versions across data types cannot rely on one field. Every subclass should set a single, consistently named version field instead.

In AbusiveData, both constructors write m_nVersion. The default constructor sets it to 1, and the JSON constructor parses it from the "ver" key with int.Parse. Sibling classes use the same field under other names. WorldTourMatchInfoData writes m_iDataVersion, and the multiplayer and league classes write alw, always -1. The underlying need is one version member on MasterBase that all master types share, and that member is m_iVersion. So here I only rename the assignments. The values stay 1 and the parsed "ver" value, and the comment that an empty word list makes IsAbusive return false stays as it is.

The rename has to reach every subclass, or the build breaks. The MasterBase declaration and any readers of the old names still need a look. Keeping alias properties for the old names would preserve the inconsistency, so I don't add them. A test should check that a default AbusiveData reports version 1 and that a JSON instance reports the "ver" value.